The method that builds the dtSpec specification table swallows every exception. When it fails midway, for example on a repeated group key or a LineItemNum with no '.', callers silently get a partly built table, often columns with no data row. Failures should reach the caller instead, so bad input is noticed rather than producing incomplete specs.

Right now the outer catch over the whole build is empty. Any exception, such as the duplicate "val" column name from Columns.Add when a group key comes back after another group, or the list[1] access in the Attrnm == 18332 branch when LineItemNum has no '.', falls into it. Control then drops out of the finally block, which disposes dtSpec, and reaches the trailing block that returns dtSpec. The table holds whatever was built before the failure, often missing dr1 because it is only added near the end. The caller can't tell this apart from a real result.

I'll make the catch rethrow with a bare throw so the original stack trace survives. I'm not wrapping or logging. The finally still runs, and the trailing return becomes unreachable. I'll leave it in place and correct the comments that describe the old exception path. Callers probably relied on always getting a table back, so their handling still needs a look. A test should check that interleaved group keys and a LineItemNum with no '.' now throw, and that well-formed input still returns the populated table.